The first cleaning screen saves stale or wrong data in a few situations. If the GPS lookup fails on a visit, the location from an earlier visit stays in place. When an interceptor check reply arrives late, it can clear an interceptor the user has picked since. When someone resubmits with "Yes" after a "No" entry, only the reason is blanked. The saved record keeps "No", no photo and the old first-screen values. The record should always show what was entered on this visit. The HTTP clients used for the service checks should also be released after each call.

The constructor clears all inspection records and then starts a location lookup on the dispatcher. On success it stores the fix, and its comment states that Globals.currentLocation is only replaced when a fix is found. On failure it only shows the "Unable to get current location" alert. Anything from a previous visit survives, so a later save could attach a location from somewhere else. I want a failed lookup to leave no location. So in the null branch I set Globals.currentLocation to null before the alert and update the comment to say this visit's result always wins.

The interceptor handlers for traps 1 to 4 each run an existence check. When it reports data already submitted today, or -1 for an error, they set trapNumber to 0. The comment says this blocks OnFOGClicked and keeps Continue disabled. The reply comes back after a network call, and the user can tap a different interceptor in the meantime. An unconditional reset then wipes out the newer choice. I do not want to add cancellation or a request counter. Each handler already knows which trap it asked about, so it only resets trapNumber to 0 if the value still equals that handler's number, and otherwise leaves it alone. A late "already submitted" reply for trap 1 still clears trap 1 if nothing has changed, which keeps the existing blocking intent.

For the Yes path, the code currently calls UpdateNotCleanedReason with a single space when a record is kept. That leaves the cleaned flag, trap number, photo and the other first-screen columns as they were from the earlier "No" submission. I am replacing it with an UpdateRecord call on Globals.cleaningID that writes the store, trapNumber, cleanNum, a " " reason, Globals.currentLocation, imageData and Globals.username. Readings entered on later screens stay, as they did before. I considered adding more single-column updates, but one full first-screen write is simpler and cannot miss a field. I need to confirm that UpdateRecord has exactly this signature and leaves the later-screen columns alone.

There is an edge case in that path. The call uses Globals.currentLocation with a null-forgiving operator, and that value can now really be null after a failed lookup. The alert says GPS is required to submit, so submission is probably blocked elsewhere. I still need to check that the Yes path cannot be reached without a location, because the null-forgiving operator would hide a null there.

The existence check creates a new HttpClient on every call and never disposes it. I am declaring it with using so it is released when the try block it sits in exits. The same pattern appears in the settings, main, not-cleaned submit and submit pages, and they get the same treatment, including the response message in the submit page. Those pages also carry related fixes: the home navigation loops now stop at two pages, and the deficiency radio handlers keep their value when a button is being cleared. They are separate from this screen's logic.

For tests, the existing resubmit test drops "NotCleaned" from its name because it now covers both paths. After the "No" resubmit that moves the record to trap 2, it should go back, choose Yes, take a photo and submit. It should then assert that the record reads "Yes", has a single-space reason and holds a non-empty image. It would also be worth pinning down that a failed lookup leaves Globals.currentLocation null. Another useful test is that a delayed reply for one trap does not reset a different trap chosen since.